The clip-plane plugin code uses unclear local names: generic ones like arg, array, Sshape, s and m, and a suffixed duplicate, _touchDownSelectedShape_1, beside the field _touchDownSelectedShape. This makes the touch-down selection logic easy to misread. Locals should get descriptive names, with behaviour unchanged.

In the touch-down handling, SelectTempShape returns a native id. When it is nonzero, the shape is fetched from NativeShapeManager into a local named _touchDownSelectedShape_1. If it is a non-null SMeasure, it is cast and stored in the field _touchDownSelectedShape. The local's name is nearly the same as the field's, and it uses the underscore style of a field, so a reader can mix the two up or think the local is state. I am renaming the local to touchDownShape. The field keeps its name, because other code in the class probably reads it.

This is a pure rename. The null check, the is-SMeasure test and the cast stay as they are, so behaviour does not change. I am doing the same cleanup in the sibling clip-plane files: Sshape, s and m become selectedShapes, shape and model, array becomes children, and arg becomes command. A successful build is the main check. No new test is needed, though the existing measure-selection behaviour should still pass.